The calibration editor names the failure reasons for reading authorizations in its own terms: generic, no OPC server, main error and read timeout, tied to messages 1400–1403. SyneBex's failure-reason enum has no such names. Code written against those names should work here and mean the existing reasons.

The RAGIONE_FALLIMENTO enum already distinguishes CAUSA_INDETERMINATA, SERVER, DLL and COMUNICAZIONE, along with coded values such as AUTHORIZATION_DENIED = 103 and READ_DISABLED = 105. The result is stored in RisultatoLetturaAutorizzazioni_RagioneFallimento. The editor's four reasons are the same concepts under different names, so I want aliases and not new members. If I add RAGIONEFALLIMENTO_* entries with their own values, a check such as "= SERVER" stops matching when the editor's code sets the reason, and the two vocabularies drift apart. Making each alias equal to its existing member keeps one set of numbers.

The catch with aliases is that two names share one value. Enum.ToString or any logging of the reason could then print either name, so I still need to check any code that turns the reason into text or parses it from text. The code that uses these names, probably in the editor's message mapping, still needs updating. A test should check that each alias equals its counterpart and that setting the reason through an alias passes the existing comparisons.